The flow forms contain redundant casts that obscure intent and add noise. In this form, the small-screen scrolling checks compare CurrentDPI with DPIEnum.Normal through int casts. That enum comparison should read directly, with scrolling behaviour left exactly as it is.

Twice in this form the layout code checks whether the working area is 600 pixels tall or less and whether DataSafeResources.Resources.CurrentDPI equals DPIEnum.Normal. If both hold, it adjusts scrolling according to whether adTextBox and acPowerMessage are both visible. Both sides of the equality are cast to int first. That is needless when CurrentDPI is probably already typed as DPIEnum. Comparing the two enum values directly gives the same result for every value, so the condition's meaning does not change. I'd still confirm that CurrentDPI really is DPIEnum and not an int property, because otherwise the direct comparison would not compile.

This belongs to a wider cleanup of redundant casts across the flow forms: object casts before sender comparisons and string.Format arguments, numeric literal casts, and a Control cast. I am keeping each edit purely mechanical. No test should see any difference. At most, a check that the scroll behaviour at Normal DPI on a short screen is unchanged.